Every request the test helper makes to the example page is retried up to 100 times with a pause between tries. A request that fails for a real reason, such as a server error, only surfaces after a long delay. Waiting should happen once, while the server starts, and later requests should fail at once.

Right now `Get` wraps `_client.GetStringAsync` for `Default.aspx` in a loop that catches `AggregateException` while `attempt < 100` and sleeps 200 ms before trying again. That retry exists to ride out the server's startup, but it also applies to every call in every test. So an error response caused by a bug in the plug-in is retried the full count before the test reports it, and the retries can probably hide flaky failures too. The setup code just above already has its own sleep-and-retry loop, so readiness waiting belongs there and not in every request.

I'll move the retry into setup, after the existing loop, and probe with `Get(string.Empty)` until it succeeds. Then `Get` becomes a single plain request. One thing to check is that `Default.aspx` with an empty query string actually returns successfully. If it errors without parameters, setup would keep retrying and then throw after the last attempt. A test should pin down that a failing request throws immediately and is not retried.